When a searcher's comments are edited on Mono, the line breaks are not turned into the comment separator. The text box there ends lines with a bare line feed, so raw newlines reach the stored comments. Comments should be flattened the same way on every platform.

ReplaceCRLFWithTwiddle returns "" for Nothing or an empty string. Otherwise it replaces only vbCrLf with CommentSeperator. On Windows that covers the line breaks a text box produces. Under Mono a multi-line text box separates lines with vbLf alone, so nothing matches and the newlines pass through untouched. I'll apply a second Replace on vbLf after the vbCrLf pass. The order matters: replacing vbLf first would leave stray carriage returns in front of every separator. A lone vbCr still goes through unchanged, which seems acceptable since neither platform is described as producing it.

The edit-searcher form currently saves txtComments.Text.Trim straight into Comments, so it also has to route that text through the function. Other callers of the function probably just gain the extra handling. Tests should check that CRLF-only, LF-only and mixed input each produce one separator per break, and that Nothing and "" still return "".